Every test that checks the scene tree repeats the same long phrase: it asks the game run for the output after the n-th "tree" command, then parses that output into paths through a static helper on GamePlay. Some test files have grown their own private Tree helpers to hide this, each with a slightly different signature, and the rest write it out in full. I want reading the tree at a given "tree" command to be one short call on the game run itself, used the same way in every test file, with the private copies gone.

Today the tests reach the scene tree in two steps. game.After("tree", n) returns the output that follows the n-th "tree" command, and GamePlay.Paths turns that text into a list of path strings, which the asserts then search. The bare After("tree") form stands for the first occurrence. Nearly every location, room, shop, bank and community test does this, often several times in one method, so lines like Assert.Contains(..., GamePlay.Paths(game.After("tree", 3))) bury the point of the assertion under plumbing.

The duplication has started to spread. One test class has a static Tree(GamePlay game, int n) helper. Another has an instance Tree(int n) bound to its own game_ field. Both wrap the same two calls. Every other file spells the pair out inline. A change to how tree output is read, such as how paths are split, would have to be made in all of these places, and new tests keep copying whichever style is nearby.

I want the helper on GamePlay itself: an instance method Tree(int n = 1) that returns Paths(After("tree", n)). An instance method suits the call sites because they already hold a GamePlay value, whether game, first, game_ or runs_.First and runs_.Second. Moving the static helper into a shared test base would not fit, since the classes use different fixtures and fields. A default of 1 matches the existing After("tree") overload, so game.Tree() reads like the first snapshot. The return type should stay whatever Paths already returns, probably List<string>, so Assert.Single, Count, Single and DoesNotContain with a predicate keep working unchanged.

After that it is a mechanical replacement in each test file. GamePlay.Paths(x.After("tree", n)) becomes x.Tree(n). The two private Tree helpers go, with their call sites rewritten to game.Tree(n), first.Tree(n) or game_.Tree(n). I have to keep the numbering exactly as it is, since n counts "tree" commands in the played script, not snapshots of any other kind. For example, the test that checks a single star against game.Tree() and two stars against game.Tree(3) must keep those indices. Calls that read non-tree output, such as After(Back), After("pause 3600") or After("key Escape"), stay as they are. GamePlay.Paths should remain available, because the new method uses it and other code may call it too; I'll check for remaining callers before deciding its visibility.

One edge case matters. After probably fails or returns something empty when a script has fewer "tree" commands than n asks for. Tree should pass that behaviour through unchanged and not swallow it, so a miscounted index still fails loudly rather than letting a DoesNotContain assertion pass against an empty list. The rename must also not collide with anything else called Tree on GamePlay. With the private helpers removed, there is no shadowing in the test classes.

No new test is really needed, since behaviour does not change. The existing suite passing with the same assertions is the check. If I add anything, it would be a small case showing that game.Tree(n) equals GamePlay.Paths(game.After("tree", n)) for a script with several "tree" commands, and that Tree() with no argument matches the first one.